Two problems show up in the desktop Manager. With Auto-connect ticked, connecting to a reader it has never been connected to before does not reach the reader the user selected, because the stack seems to go back to whatever peer it already knows. Also, after a protocol such as TAGIT is chosen on a screen, the reader is switched, but a tag in that protocol is not read and shown properly. Auto-connect should reach the selected reader, and a tag in the chosen protocol should read at once with its ID and block count.

Today the Manager tests run against a single simulated reader, "Desk Reader" at one fixed address. Connect runs the search, waits for exactly one entry in lvDevices, selects it and connects. The auto-connect test ticks chkAutoconnect, clicks Connect, waits for the button to read "Disconnect", then disconnects and unticks it again. The protocol test checks that choosing TAGIT sets the simulator's session protocol to 2 and that ISO15693 sets it back to 1. None of this would catch either problem, because the only reader has already been connected to, and no tag is read after the protocol changes.

The auto-connect cause is in the lower-level AutoConnect. The stack auto-connects to its peer over the link of a bond. So turning it on for an address that was never bonded or set as the peer does not reach that device. The upper layer already hands DeviceAddress to the Bluetooth object before calling it, but not the PIN. My plan is that when auto-connect is being enabled, the wrapper first bonds with the device using CurrentPinCode and sets it as the peer with SetPeerAddr, and only then calls Autoconnect. The caller must also set CurrentPinCode from its stored pinCode next to the address, or the bond would use a stale or empty PIN. Setting only the peer address would be the smaller fix, but without a bond the stack has no link to auto-connect with, so I keep both calls. Disabling needs neither step.

The protocol cause is in the RfidProtocol property setter. It writes the value to the device and throws if that fails, but unlike SetProtocol it never switches the protocol handler afterwards. That is probably why a Tag-it tag is not read and parsed properly after the screen changes protocol. I could make the screen call SetProtocol instead, but then any other code that sets the property would still break. So the setter itself should call SetProtocolHandler(value) once the device has acknowledged, as SetProtocol does.

The tests need a second reader to expose the auto-connect case. The fixture gets a second simulator, "Second Reader", at a second address, passed through BM_DLL_READERS separated by a comma, and disposed alongside the first. Some existing tests change as a result. The search now finds two entries, so Connect waits for two and still selects the first. The test that removes the saved device now has to remove both entries, selecting the first and clicking Remove twice, before checking that the list and the file hold no BDAddr and that SelectedDevice is null. In the auto-connect test, the second reader and Auto-connect are selected together. Afterwards the first reader is selected again while Auto-connect is unticked, so later tests probably find the same selection as before.

What the tests should pin down: after auto-connect, the second simulator is connected and the first is not. This is the assertion that fails today, since the stack would go back to the old peer. Disconnecting must still turn Autoconnect off in the Registry.

For the protocol, once TAGIT is chosen, the test presents a four-byte tag with protocol 2 and presses the trigger. It then waits for txtTagID to read A1B2C3D4 and checks that txtBlockCount shows 8, which is what a Tag-it tag carries. The ID text goes into the failure message so a mismatch is readable. The test then switches back to ISO15693 and checks the session protocol is 1 again, so the next test starts from the default.